The account-code renumbering loop still declares and updates a variable for the previous row's parent, and its comment still describes it. Counting is now per parent, so this leftover misleads readers. Please remove it without changing the numbering behaviour.

In the loop over dt.Rows, the counter i and the dictionary sayaclar give each parent code its own next counter value. That lets a parent's children be numbered from zero even when their rows are not consecutive. Alongside them, hesapKodu is declared empty and reassigned to anaKod after each new code is built, but nothing appears to read it. It probably dates from when numbering reset only when the parent changed between adjacent rows. The comment above the declarations still describes it as "the previous row's parent", which suggests it still drives numbering.

I'll drop the declaration and the assignment and reword the comment so it mentions only i and sayaclar. I'll confirm that hesapKodu has no other reads in the file, and the build will also flag any I miss. Since no logic changes, the existing renumbering tests should pass unchanged, including the case of non-consecutive rows under the same parent.